When a fault tolerant heap entry is found for the application, the generated .reg fix is wrong in two ways. The FTH exclusion list is looked up in the current user's hive when it should be read from the machine-wide FTH settings. The application's compatibility-layer values are also written under the wrong hives: the machine value is placed under HKEY_CURRENT_USER and the user value under HKEY_LOCAL_MACHINE. Applying the file can therefore leave FAULTTOLERANTHEAP active or change the wrong setting. Each value should be read from and written back to the hive it belongs to.

The handler builds a .reg script once the fault tolerant heap is detected. It first reads `ExclusionList` through a `RegistryEditorBase` on `Software\Microsoft\FTH\` created with `asCurrentUser: true`. It then writes two AppCompatFlags\Layers sections. The first holds `newRegEntry`, which comes from `regEntryLM` with the FAULTTOLERANTHEAP token removed by a regex, but it sits under an `[HKEY_CURRENT_USER\...]` header. The second holds `newRegEntry2`, which comes from `regEntryHKCU`, but it sits under `[HKEY_LOCAL_MACHINE\...]`.

The variable names say which hive each value was read from, and the headers are the wrong way round. A user who imports the file gets the machine's cleaned layer string copied into their own hive, and their own cleaned string copied over the machine entry. FAULTTOLERANTHEAP can survive in either place. The exclusion list has the same hive mix-up: the FTH exclusion list is probably a machine-wide setting. Reading it per-user probably finds nothing or the wrong list, so the "already excluded" check, which is an exact, case-sensitive file-name match, rarely applies.

The least invasive fix is to swap the two header strings so each section matches its source variable. Moving the value lines around would work too, but it would break the current order of LM value first, then HKCU. For the exclusion list I drop `asCurrentUser: true`. That relies on `RegistryEditorBase` defaulting to the local machine hive, which is probably the case given the variable is already named `registryLMTotal`, but I still need to check the constructor to confirm. The regex clean-up, the `AddSlashes` escaping and the confirmation message box stay as they are.

A test should build the script from distinct LM and HKCU layer strings and check that each cleaned string appears under its matching header. It should also cover an app path already in a machine-level exclusion list and check that no exclusion section is produced for it. I should also check how `regEntryLM` and `regEntryHKCU` are read earlier in the method, to make sure their sources really match their names.